Inside the `CardStuff.Nodes` code, references to `Base.Utils.Invariants` are written as plain relative names. These break or become ambiguous when something else named `Base` can be reached in that scope. The references should resolve to the global `Base.Utils` types without doubt, so the nodes build reliably no matter what other `Base` names are visible.

In this node's `_Process`, when it is visible, the code compares its cached `hash` to `Base.Utils.Invariants.Hash`. On a mismatch it sets the scale on `center`, `tl`, `tr`, `bl` and `br`. That scale is `ScaleOverride` when `ScaleOverride` is not -1, and otherwise `CrispScale * Base.Utils.Invariants.PixelartScale`. Then it stores the new hash. C# looks up the bare `Base` starting from the enclosing `CardStuff.Nodes` namespace and the current type, so any `Base` member, type or namespace closer in scope would win and either break the lookup or silently bind to the wrong thing. I plan to write `global::Base.Utils.Invariants` at all three uses. I prefer this to adding a `using` alias because it matches the other node files, which are getting the same edit.

The behaviour stays the same. Only name binding changes: the same override check, the same per-corner scaling and the same hash caching. The same fully qualified form goes into every other node file that refers to `Base.Utils.Invariants`. A test should pin down that the project compiles and that the scales still follow `PixelartScale` after an invariants change.